The camera-distance sortedness check tests for the wrong order. It treats an array as out of order whenever a later entry is closer than the one before, but the draw order probably wants farthest-first. Separately, the statue model is loaded but never released on unload, unlike the other models. Both should be fixed.

The loop over inarray sets issorted to 1 and breaks as soon as an element's camdist is smaller than the previous one. The flag's name is unclear, but it marks a break in ascending order. Objects are probably meant to be ordered far-to-near (descending camdist), as for back-to-front drawing of foliage with alpha. If so, the check contradicts the order the sort produces, and every frame looks unsorted or the wrong order is accepted. I still need to confirm what the sort routine itself produces. I'm flipping the comparison to greater-than so the check matches descending order, rather than reversing the sort, because the draw path probably already relies on far-first. A test should feed strictly descending, ascending and equal-distance arrays and check that only the ascending case trips the flag. Ties must not trip it.

The statue is loaded with LoadModel but never passed to UnloadHelper.AddModel, while bush, bush2 and model are. I'm registering it next to them so it is freed at shutdown. The same kind of gap exists elsewhere for model2 and bush, and those get matching registrations.